Gameplay tuning numbers are hardcoded in many places. Object_Starter's aim-guide code repeats the 288 side-wall position and the 38.5 ball collision radius. The same values also appear in the bullet, ball and other game objects, along with timings, speeds and counts. Changing the board width or the ball size means hunting down every copy, and one missed copy makes the aim guide disagree with where shots actually go. These values should be defined once and shared by every user.

The starter's trajectory routine sweeps a line 800 units along the aim direction. It calls Object_Ball_List.Instance.FindCollision with a literal radius of 38.5f. It builds the vertical wall lines with c2 = ±288 for Util.GetCrossPoint, and it stops the bounce loop when curPos.x goes past ±288.0f. These are the same numbers the bullet uses while flying: its generator_radius_x is 288 and its sweep radius is 38.5. The aim line only matches the real shot because the two copies happen to agree. That coupling is the thing to remove.

I'm moving these values into a shared Config holder. Here they become Config.half_width and Config.ball_collision, and the other files get their own entries for timings, speed, column count and boss wait. I could keep a local constant inside each class, but that still leaves several copies that can drift apart, so one central definition is better. The bullet declares generator_radius_x as const. That means half_width must be a compile-time const, not a static field. Also, c2 = -288 has to become -Config.half_width, which keeps the sign. The comparisons stay strict less-than and greater-than, unchanged.

Behaviour should not change at all, so the Config values must equal the current literals exactly: 288 and 38.5. The 800f sweep length stays a literal for now. A useful test checks two things. First, that Config.half_width and Config.ball_collision hold those values. Second, that the starter's predicted wall-hit point matches where a bullet actually clamps to the wall for the same direction.